The Playwright tests for the cart and payment jobs each write out the same steps for taking an extra in the checkout extras modal: increment the addon, then confirm. Several tests repeat this. It should be one shared checkout step, so a change to the modal's markup needs fixing in only one place.

Right now, after clicking Checkout, CartJobTests and PaymentJobTests each locate the `.evberel-modal` themselves. They find the `.addon__container` whose text matches the extra's name, click its `.quantity-editor__button--increment`, and then click the Confirm button. One PaymentJobTests path does this inside an else branch and builds its own local `modal`. The steps match every time, so the helper belongs in `CheckoutSteps` beside `ChooseGuestAsync` and the other step methods. It takes the `IPage` and the extra's name, because the tests hold a page, not a modal locator.

The helper only takes the extra and confirms. It does not click Checkout first, and it does not check the URL afterwards. Callers differ there: some then expect `/signin`, another clicks Next. The "No Thanks" path stays in the caller. Leftover `modal` variables in the tests should be removed or checked, since CartJobTests may still use its `modal` elsewhere. The existing URL assertions already cover the flow.